When the custom web view's renderer is disposed, or its element is swapped for another, the old element keeps calling the renderer's Navigating and Navigated handlers. This leaks renderers and can fire duplicate or stale callbacks into a dead renderer. Those handlers should be detached properly.

The renderer keeps a DordarioWebView reference in mElement and has MElement_Navigating and MElement_Navigated handlers. Those are presumably attached to mElement inside OnElementChanged when this.Element is set, but nothing ever detaches them. Dispose already clears mHandler to stop the VerifyPageFinished polling, and it unhooks the scroll listener, but it leaves the element subscriptions alone. So a recycled or swapped renderer stays reachable from the old element, and it keeps handling navigation events for a page it no longer renders. Each element change also stacks up another subscription.

I'll unsubscribe both handlers from the current mElement in two places. The first is at the start of OnElementChanged, after the base call and before mElement is reassigned. The second is in Dispose, next to the scroll-listener cleanup. I check mElement for null because on the very first OnElementChanged there is no previous element. Removing a handler that was never added is harmless, so calling this repeatedly is fine. I still need to confirm where the += happens, so that the unsubscribe runs before any resubscribe and not after it. A test should swap the element and then check that each navigation reaches the renderer exactly once. It should also check that after disposal, navigating the old element no longer calls the renderer.